When a fish casts toward its target, NPC fish that lie beyond the target along the cast are sometimes still treated as blocking it, and blockers can be missed or mis-ranked. Only fish actually between the fish and its target should count as obstacles.

The code casts from the fish along `direction` for `direction.magnitude` and loops over `hits`. Each hit carries a `FishView`, and when the owner's behaviour type is `Target` it sets `minDistance`, which is the limit for later NPC hits. Two things go wrong. First, the cast results come back in no guaranteed order, so an NPC hit may be judged before the target's hit has set the limit. Second, the limit is stored as `direction.magnitude - hit.distance`, which is the gap from the target to the end of the cast and not the distance from the fish. The comment says "player" for the same reason.

I could keep the order unknown and make two passes instead. Sorting `hits` by `distance` is simpler, and then every NPC farther than the target is checked against a limit that is already correct. The limit becomes just `hit.distance`. A test should put an NPC past the target and one between the fish and the target, and check that only the nearer one blocks.